Users loaded for a folder get their parent GUID from a column in the query results, not from the folder they were loaded for. The parent should always be the folder being loaded, so each user is tied to the folder it was read under.

Two places in this class build CvSPUser objects from DataSet rows. The first loop reads column 9 of Tables[0]. The second, a nested loop, reads column 10 of Tables[2]. Each wraps the value in new Guid(...) and passes it as the parent argument. So the parent comes from whatever that column holds. If the value is not a valid GUID, the Guid constructor probably throws. Since the users are loaded under this folder, the parent should be the folder itself, and the class already keeps that as m_gFolderGuid.

I'll pass m_gFolderGuid in both constructor calls and leave the other column-position arguments alone. I'll also update the comment to say the parent is this folder. Columns 9 and 10 may still be selected by the queries. Whether they should be dropped, or are used elsewhere, needs a look. A test should load users for a folder and check that every user's parent equals that folder's GUID, in both the first table and the nested-table path.